The ButtonBar control's internal members carry one-letter names such as a, f, d, g and c. Several of them are overloads of a that do unrelated things: re-laying out the bar, applying a format style, and checking owner-drawn areas. This makes the code hard to read, review and debug. Maintainers want each of these members to have a name that says what it does. Behaviour should stay exactly the same.

In this file the bar calls a(false) or a(true) whenever something invalidates the layout. That happens when the small or large image list changes, when the header-group visibility flips, after a scroll shift, and when the scroll location is set through primaryHelper. Elsewhere, f(iter) is called when a container group has no ContainerControl yet. These names tell a reader nothing. Worse, a is overloaded across types: on the helpers it sets a format style, and on the bar it also means the owner-drawn area check. So a call like bar.a(...) can only be understood by looking at its arguments.

I will give the layout method a descriptive name, RefreshLayout, and keep the bool parameter as it is. I will rename f to UpdateGroupContainer. This is a pure rename. No call site changes its argument, and I will not fold the true and false cases into separate methods, because I have not traced what the flag controls. Splitting them could change behaviour.

These members are internal and called from other files in the assembly. The group class's own RefreshLayout, the item's format-style reset, the container control's dispose path, and the layout code all need matching updates. Other one-letter helper members get renamed at the same time, for example the helper format style methods and IsButtonVisible, plus FireItemClick and IsOwnerDrawnArea. Comments that mention a(true) need updating too. Overload resolution is the risk here. Every remaining a is a different method, so each call site has to be checked rather than changed by blind text replacement. A build plus the existing layout and scroll tests should show that no behaviour moved.